When a site has no client-side owner, the shared-with-users analysis still runs a search with an empty login, which amounts to a query of just "SharedWithUsersOWSUser:". It should skip the search and treat the site as successfully handled. Also, login and user values from a previously analysed site must not carry over to the next site.

Right now SetUserInfo fills loginName and userName only when iSite.Owner casts to CPUserClient. When the owner is not a client user, the fields are never reset, so they keep whatever the previous site left in them. On a first call they stay empty, and HelperOnline.ExecuteQuery then receives "SharedWithUsersOWSUser:" with nothing after the colon. The existing comment describes this as if it were expected. In practice it probably either matches far too broadly or attributes results to the wrong owner, because stale values from the earlier site are reused.

I will clear both fields at the start of SetUserInfo so each site starts from a clean state. Then, right after that call and before the context cast, I return true when loginName is empty. That puts the guard ahead of the cast, so a site with no owner never reaches the query at all. I'm choosing to skip instead of throwing, because a site with no owner has no user to search for; that is not an error. The old comment about the empty query no longer applies, so I'll drop it. Tests should check two things. First, a site whose owner is not a CPUserClient returns true and ExecuteQuery is never called. Second, after a site that has an owner, a following site with no owner does not reuse the earlier login.